The card acupoint response and the gallery info response don't carry the data the server actually sends. The card reply lacks the pass status, and the gallery reply is empty. Those values are lost when the messages are deserialized, so the client can't show whether an acupoint passed or which cards, kongfu and equips are unlocked in the gallery. Both messages need to carry this data.

The ack containing Result, CardInstanceId and CardXueWeiId stops at field 3. GalleryInfoAck (CMD 1125) has only its CMD constant and no ProtoMembers at all. With protobuf-net, any fields the server sends beyond these are skipped during deserialization, so the client never sees them. The surrounding protocol files are being brought up to match the server messages in the same way. For example, empty acks such as ItemUseAck and TimeRewardAck are gaining their item lists.

I'll add PassStatus as field 4, typed uint. For the gallery I'll add three repeated int fields, Cards, Kongfu and Equips, as 1 through 3. I'll use the same get-only pre-initialized List pattern the other messages use, so an empty response yields empty lists instead of null. The field numbers and types have to match the server's schema exactly, and I still need to check them against it. A round-trip serialization test should confirm each field keeps its tag and value, and that an empty GalleryInfoAck deserializes to three empty lists.